On this barcode page, an 8-character serial that is scanned or typed and then confirmed with Enter is sent to the server twice. Once TextChanged sees eight characters and once Completed fires. The barcode handed over through GetSearchBarcode also comes back each time a modal page closes. Each serial should be submitted exactly once.

Right now txtBarcode_TextChanged sends the text to the server as soon as it is exactly 8 characters long. txtBarcode_Completed sends any non-empty text when Enter is pressed. An 8-character scan that ends with Enter therefore calls GetSerialBarcode twice. OnAppearing also copies GetSearchBarcode into txtBarcode.Text and never clears it. OnAppearing runs again whenever a modal closes, so the same barcode is set again, TextChanged fires again, and an 8-character value goes to the server again.

For Completed, I'll skip text whose length is exactly 8, because TextChanged already owns that case. Other lengths still need Enter. I'd rather not debounce or add a "last sent" field, since the length check already matches the rule TextChanged uses. The companion serial page's Completed gets the same guard. For OnAppearing, I'll clear GetSearchBarcode after taking it, so it is used only once. I'll also update the TextChanged summary. A test should check that an 8-character scan followed by Enter produces one server call, that a 7- or 9-character entry is sent only on Enter, and that returning from a modal does not send the search barcode again.